The monthly card list in the HRW screen is offset from the left edge and narrower than the screen, so card rows look cramped and off-centre. The list should span the full usable width of the screen, aligned with the left edge and keeping its current height.

Right now monthlyCardScrollableList sits at x 70, y 256 with a size of 371 by 352. That leaves a gap on the left and wastes space on the right, which is probably why item content gets clipped or squeezed. Other HRW and ERM forms are also being re-laid-out for what looks like a width near 480, so this list should follow the same idea. I'll move it to x 0 and make it 480 wide. The y position of 256 and the height of 352 stay as they are, and so do the vertical scroll mode, hidden header, transparency and ItemClicked handler.

I'd rather not re-anchor the control or compute the width at runtime. This is a designer-generated layout, and the other forms are adjusted with fixed coordinates in the same way. I still need to check whether the item renderer uses the list width, and whether any neighbouring label near y 256 now overlaps the list. A visual check should confirm that the rows fill the full width and stay clickable.